The AEC view and the input ANS mixer view each declare, create and bind the same four path buttons (USB, USB2, SPL and Ducker) by hand. That is four fields, four creation calls with their own coordinates, and four bind calls per view, all copied from one another. Each copy can drift: a wrong name, a wrong offset, or a value bound to the wrong button. I want these four buttons to be laid out and bound the same way in every stage view. A view should only say where the row or column starts and which way it runs. What users see and toggle must stay the same.

Right now AecView keeps checkedButton_USB, checkedButton_USB2, checkedButton_SPL and checkedButton_Ducker as separate fields. It creates each one with StageControls.Button at hand-typed positions: a row at y 166 starting at x 330, 68 pixels apart. It binds each one to UsbMixerValue, UsbMixerValue2, SplMixerValues and DuckerMixerValues. InAnsMixerView does the same thing as a column at x 330 starting at y 40, 26 pixels apart. The only real differences between the two are the start point and the step. Everything else is repeated, which is why the duplication is worth removing.

I'll add a StageControls.Paths helper. It takes a start point and a (dx, dy) step and returns the four buttons in a fixed order. A matching BindPaths helper binds them from any AlgMixerViewData<T>, in the same order, using the existing array Bind. Both view-data types expose the same four members, so one generic method covers both views.

I prefer this over keeping named fields and only sharing a bind helper, because the names, captions and order would still be copied in every view. With both helpers, the order lives in one place. Names stay "checkedButton_" plus the caption, so anything that looks controls up by name should still find them. The start positions and steps I pass reproduce the old coordinates exactly, so the layout does not move.

While I'm in StageControls, I'll do the same for the local/Dante output pair that the auto mixer and ANC views duplicate, and for the channel picker. The array Bind probably hides buttons whose value is null, as the single-button Bind does, so a module without USB2 should still hide that button. That needs a quick check. A test should confirm the button names, the positions for both orientations, and that each button ends up with the right value.